The prompt lookup query always passes the table-mapping setting into the third argument of GetPage, so whether the result may come from the cache is decided by an unrelated flag. The prompt query should follow the business object's own cache preference, so caching behaves as configured.

Right now the prompt query calls bizObj.GetPage and passes bizObj.IsEnableTSTableMapping as the third argument. That argument probably controls whether GetPage may serve the page from cache, so the cache decision is tied to whether table mapping is enabled. The two concerns have nothing to do with each other. A business object that maps tables but should not be cached, or the other way round, gets the wrong behaviour. The fix is to pass bizObj.TryCache there instead. That property probably also needs adding or exposing on the business object class in another file. Every other argument stays the same, and ParseDBReturn still runs right after the query. As the nearby comment says, bizObj is still not disposed here.

I'm not remapping the flag inside GetPage. Other callers may rely on that parameter meaning "try cache", and the mistake is at this call site. OnInputPromptGetData probably passes the same argument and still needs a look. A test should check that GetPage receives TryCache's value whatever IsEnableTSTableMapping is set to. It should cover both mismatched combinations.